The shared text-scanning helpers used throughout the C++-to-Python converter are reached through a class and methods with meaningless names such as _g1654._g1670, _g1669 and Copyright_LorriVik_g1711. No one can tell from a call site what a check does, whether it tests for a token at a position, splits lines, or finds a string literal's end. Readers have to look each one up, and mistakes slip in. Every call site should use descriptive names, and conversion behaviour must stay exactly the same.

In StatementBlocks, IsIfLine, IsElseIfLine, the else-chain walk in the closing-brace search, and the do/while detection all depend on _g1654._g1670(text, 0, keyword, false, true). From how it is used, this call probably reports whether a keyword token begins at the given index. The other call sites follow the same pattern: _g1669 splits code into a list of lines, _g1685 finds the end of a string literal, and _g1709 and Copyright_LorriVik_g1711 return the next and previous non-space character. The names give none of this away. I am renaming the class to CodeTextScanning and giving each member a descriptive name: HasTokenAt, SplitIntoLines, StringLiteralEnd, IndexOfInCode, NextNonSpaceCharacter, PreviousNonSpaceCharacter and so on.

I could wrap the old members in new aliases, but that leaves two names for every operation. A straight rename across all callers is cleaner. The change is purely mechanical. The arguments stay as they are, including the boolean flags and the char overload used for '#', so behaviour should not change. I need to update every caller together, including the preprocessor, the include handling and the constant-expression checks, or the build breaks. The compiler will catch any call I miss. The existing conversion tests should pass unchanged. The cases worth checking are "} else if", "} while", and a "do" followed by an identifier character, because those confirm the else-if and do/while detection still works.